The platform core refers to the "is a" type predicate through its own `Names.Common.A`, while the logics library has its own definition of the same predicate. Every type check and every type fact the core writes should use the logics library's definition, so there is one source of truth for the type predicate. This covers form classes, prototype templates, datasources, form components, layouts, fields, labels, library templates, containers and property templates. Nothing should change in behaviour: existing models must still be recognised, and newly written facts must look the same as before.

The form layout code in this file makes many type decisions through the "a" predicate. It checks whether an id is a `Names.Form.FormClass` or a `Names.Prototype.PrototypeTemplate` to find the prototype type and the custom form. It uses `Axioms.HasAxiom` with `Names.Library.LibraryTemplate` to pick between `PrototypeKind.LibraryTemplate` and `PrototypeKind.Entity`. It also adds type facts when it builds things: `CustomFormClass` when a form is replaced or saved, plus `DataSourceClass`, `FormComponentClass`, `FormComponentLayoutCLass`, `FormComponentFieldClass` and `FieldLabelClass` for the parts it creates. All of these currently take the predicate from `Names.Common.A`. In this namespace that resolves to the platform core's `Names`, the same class that supplies `Names.Form` and `Names.Prototype`.

The type predicate is not a platform concept. It belongs to the logics layer, which already exposes it as `Logics.Names.Common.A`. Keeping a second copy in the core invites drift, so I want every caller to use the logics constant. The core copy can then probably go once nothing refers to it. That removal is a separate step, and I still need to check what else depends on it.

I considered changing how `Names` resolves in these files, for example with a different using alias. I decided against it. This file, and the property manager with its explicit `using Names = Calbetro.Platform.Core.Names`, needs `Names` to keep meaning the core names for `Form`, `Prototype`, `Container` and `Library`. I also considered a forwarding `Common` class in the core, but that would keep the duplicate alive under a new face. The clearest route is to qualify each use as `Logics.Names.Common.A`. Inside `Calbetro.Platform.Core`, `Logics` resolves to `Calbetro.Logics` through the enclosing `Calbetro` namespace, so no new using is needed here. The call sites remain plainly readable as "the logics type predicate plus a core class name".

The main risk is stored data. The models already hold facts written with the core constant. If the two constants did not name the same predicate, every `HasFact` check on an existing form or prototype would quietly return false. The form-type lookups would then fall through to their other branches, and `RemoveFact` for the old `CustomFormClass` would miss. Before I switch, I need to confirm that both constants are the same QName. If they are, the change is purely about where the reference points. The `?? id` fallback for a form class with no custom form, and the `First()` container lookup that throws, are untouched by this.

The same replacement is needed beyond this file. The container deletion dispatch has to change, including the `GetFacts(qName, A).Any()` check for typed containers it cannot delete. So does the import/export code that skips existing prototype templates and untyped or special objects. The property manager's `PropertyTemplate` checks need it too. The new prototype manager builds most of its own constants from `Core.Names.Prototype`, and only `ClientStyle` from `Logics.Names`. I will search the whole solution for any remaining `Names.Common.A` so that no caller is left on the old copy.

A test should pin down that behaviour is unchanged. Saving a form layout and reading it back must give the same datasources, components, layouts, fields and labels. Replacing a custom form must leave exactly one node typed `CustomFormClass` linked from the prototype. Lookups by form-class id and by prototype-template id must both resolve the prototype. A container typed as a library template must give `PrototypeKind.LibraryTemplate`. Finally, a test should assert that the type predicate used in the core equals `Logics.Names.Common.A`, so that models written earlier still match.